The flight tests for the reading-offsets form keep their own copies of two test helpers. One waits for a condition. The other answers a run of message boxes and records their text. They do this because the shared simulator harness cannot do either well enough: its wait always stops after five seconds, and it answers only one dialog. Its captured text is a join of every string field on the dialog, not just the message. I want the shared harness to cover these needs, so every form's tests wait and answer dialogs the same way and there is one copy to maintain.

Today the BC003Tests class has three private pieces. Wait loops over Application.DoEvents with a 30-second default. Answers starts a 50 ms timer that pulls results from a queue. A Said list holds each dialog's text, read from Mono's msgbox_text field and falling back to the form's Text. The shared Sim class has Until, which is the same loop but capped at a fixed five seconds, and Answer, which takes a single DialogResult. Answer stops its timer on the first modal form it finds and stores a DialogText made by joining all the string fields of that dialog.

The duplication exists because the shared versions are too narrow. This form's ticks sleep for seconds, so five seconds is not enough. Saving a flight also raises a Yes, Yes, OK chain, and cancelling raises Yes, OK, so answering one dialog is not enough either. Rather than keep two ways of doing the same thing, I'll fold the richer behaviour into Sim. Until gets an optional seconds parameter that defaults to 5, so existing callers keep their limit, and BC003Tests passes 30. Answer becomes a ParamArray over results, and Sim gets a public read-only Said list that replaces DialogText.

I'm taking the test class's version of the dialog handling, not Sim's. Reading only msgbox_text gives the message itself. Joining every private string field could pick up unrelated values and only happens to work with Contains. The lookup also needs the extra condition that the modal form's DialogResult is still None. Once a result is set, the form can stay in Application.OpenForms until the modal loop unwinds, and without that check the next tick would answer the same dialog twice and use up a queued result. The timer stops when the queue is empty. If the code opens fewer dialogs than expected, the timer keeps ticking. ClickAnswered then fails on its wait for Said.Count to reach before plus the number of results, which is the failure I want.

In BC003Tests, every Wait becomes Sim.Until with an explicit 30, including the deliberate pauses that use a condition that never holds, with 3 and 2 seconds. Every Answers becomes sim.Answer, and every Said becomes sim.Said. ClickAnswered still records the count before the click. Because VB is case-insensitive, Sim.Until written inside the class probably resolves through the sim field, and calling a shared member through an instance is allowed. It behaves the same either way. Said now lives on the Sim instance made in Start, so each test starts with an empty list, as it did when the list was a field of the test class.

Other callers of the old API have to move. WeatherTests reads sim.DialogText after a single Answer, and that becomes sim.Said.Last(). Any other test that uses DialogText, or that passes Sim.Until a single argument and expects the five-second limit, still needs a look. The second case should keep working through the default.

The existing assertions are the check. The BC003 tests should pass unchanged in meaning: the multi-dialog save and cancel flows, the validation messages on Comb_AR and Comb_DEP, and the paused-clock checks that rely on the longer waits. The weather tests should still find "EGLL" in the last answered dialog's text, which confirms the msgbox_text read works for a single dialog too.